When the revive button is disabled, it stops every running tween in the game, not just its own countdown. Any unrelated animation that is in flight at that moment is cut off. Disabling the revive button should end only its own countdown-and-shrink sequence and leave other tweens to finish normally.

ReviveButtonScript builds its countdown in OnEnable. An inner sequence loops six times and updates the text, and an outer sequence appends it and then scales the button to 0. The outer sequence is a local variable, so OnDisable has no handle on it. It falls back to DOTween.Clear(), which wipes every tween in the game. Another object's DOScale that is still running would be dropped at that point. The fix is to keep the outer sequence in a field, seq2, and call seq2.Kill() in OnDisable. Killing only the outer sequence should be enough, because the inner one is nested inside it. Probably other call sites relying on Clear also need a look.

The revive test should pin this down. Before running "0 0 revive", it starts an unrelated Transform scaling to 2 over 9 seconds. After the revive output is checked, it advances DOTween by 9 seconds with ManualUpdate and asserts localScale.x is 2. That fails if the revive teardown clears all tweens.